Two spots in ThirdPartySdkManager read badly. The QQ login path stores its Java class handle in a variable named after WeChat (WXAndroid), and the dividend-message code casts an expression that is already a double. Tidy both so the code says what it does, with no change in behaviour.

In the QQ login method, the AndroidJavaClass for "com.telveto.jujing.qq.QQLogin" is stored in a local called WXAndroid, and LoginQQ is called on it. The name looks copied from the WeChat path and suggests the wrong SDK to anyone reading it. Renaming the local to QQAndroid fixes that. It is a purely local rename: the class name string and the static call stay the same, so no other code is affected.

In the dividend message, count / 10000.0 already yields a double because of the floating-point literal, so the explicit (double) cast adds nothing. I drop it and keep the division and the Math.Round to 2 places exactly as they are. The comment's example, where 123456 gives 12.3456 and then 12.35, still holds. No behaviour changes. A test of the rounded value for that input would pin the arithmetic down, and the QQ login call needs only a smoke check on a device.